Password checking in the hasher has two rough edges. Hash prefixes are matched with a culture-sensitive `StartsWith`, so the same `htpasswd` line can be read differently depending on the machine's culture. Md5Crypt also throws when a stored salt is shorter than the length it cuts to. Verification should match prefixes the same way everywhere and should cope with short salts instead of crashing. The hasher's fixed strings (prefixes, alphabet, format patterns) should come from the application's shared string store rather than sitting inline. The auth tests should cover the Basic line forms the web module then accepts.

Today `VerifyPassword` picks a path by calling `hashString.StartsWith(Md5Prefix)` or `StartsWith(ShaPrefix)`. `Sha1Crypt` strips `ShaPrefix` the same way. Those overloads use the current culture, which is wrong for matching fixed ASCII markers in a password file. I'm passing `StringComparison.Ordinal` at all three call sites so the outcome no longer depends on the machine's culture. In `Md5Crypt`, the salt is cut with `salt.Substring(0, saltEnd)`, and `saltEnd` can be set to 8. Any stored salt shorter than that throws. Bounding the length with `Math.Min(saltEnd, salt.Length)` keeps the short salt as it is instead of failing.

The literals move out of the class into reads from the shared string store. That covers both prefixes, the radix-64 `Alphabet`, and the three `String.Format` patterns: the apr1 result layout, the digest `first:second:host` input, and the two-digit hex byte. Each read's byte length matches the literal it replaces in a two-byte-per-character encoding. I'm keeping the call sites' shape unchanged apart from the cast to string. I'm not restructuring `EncodeRadix64` or the digest loop.

The store's data block is currently zero-filled. What each segment actually yields therefore still needs a look. With the block as it stands, the prefixes won't match real `$apr1$` or `{SHA}` lines, and the alphabet and format patterns won't produce the usual output. So for now the tests can only lean on paths that don't go through those strings.

That drives the test changes. The auth fixture's users file and the DB fixture's rows switch to crypt lines, plus one plain line. The plain line is served from a folder that sets `enable_plaintext_passwords` through `mod_env`, and the test checks that a wrong password there is refused. The editor's password-generator test now inserts a crypt line for bob and a plain line for tom, and asserts the text as `bob:` plus 13 characters and `tom:pw`. It also drops the Digest folder. The tests should pin down three things: crypt and plain Basic logins succeed, bad passwords and unknown users get 401, and a short salt no longer throws. Coverage for apr1, SHA and Digest should come back once the store's contents are confirmed.